The GameMgr board code is misleading to read. The comment on GetWorldPos says r is the column index and c is the row index, but the code uses c for the x offset and r for the y offset, so r is really the row. Local variables that hold a piece's BasePiece component are called "archetype", which suggests a template rather than the instance actually on the board. I want the comment fixed and these locals given clear names, with no change in behaviour.

In GetWorldPos, x is computed from BoardOriginPos.x + c * GridSize and y from BoardOriginPos.y + r * GridSize. That means c steps horizontally and r steps vertically. The Chinese comment claims the opposite: r is the column and c is the row. The arrays board[r, c] and pieces[r, c], and calls such as SetPosition(r, c), read naturally as row-then-column, so the comment is what is wrong. I'll correct the comment rather than touch the math, since changing the math would move every piece.

In the placement method, the component from pieceObj is called archetype, and a second lookup is called placedArchetype. The move method also uses archetype for the component on sourceObj. These are live board instances, not prototypes. I'll rename them to boardPiece, placedPiece and movedPiece. I'm keeping these as plain renames within each method. I'm not merging the two GetComponent calls in placement, because that would be a logic change and I want none here.

I'll also inline the temporary val into board[r, c] = FactionMapping.ToBoardValue(color). It's a single-use local. Behaviour stays the same throughout:
- the null checks are unchanged;
- the IsSpecialPieceId guard still decides whether blackChessNum or whiteChessNum is decremented;
- SetPosition still receives the same coordinates.

Nothing outside this file needs changing, because all the renamed variables are locals. Existing placement, move and stock-count tests should pass untouched. A quick check that GetWorldPos(1, 0) offsets only y would lock in the corrected meaning of the comment.